When a remote subscriber's handler throws while an event is being delivered, the server logs a "failed to deliver event" warning, but that subscriber goes on being called for every later event. Each round repeats the failure and the log entry. A subscriber whose delivery fails should be dropped, so that later events no longer reach it.

Both failure paths already try to drop the subscriber, one with Delegate.Remove(data.Delegate, data.Event) and one with Delegate.Remove(d, multicast_delegate). Delegates are immutable, though, and the result of Delegate.Remove is thrown away, so neither call changes anything. The event keeps its full invocation list. The natural fix would be to assign the result back to the event. I can't do that here, because the events are fields of the derived classes and this base class only receives the delegate. Instead I keep a protected m_Removed list of the subscribers that failed and add to it where the dead Remove calls are now. In the loop over delegates I skip any d found in that list, checking it under m_Lock.

A few things still need a look. I should confirm that the second Add runs under m_Lock, like the first probably does. I also need to check whether the asynchronous path that uses data.Delegate consults the list before it invokes. The list is never trimmed, and because the check uses delegate equality, a client that subscribes the same handler again stays skipped. A test should subscribe a handler that always throws and trigger one change, expecting exactly one call. It should then trigger a second change and confirm the call count stays at one.